Two DTM helpers in the project analyzers do not behave as their callers expect. GetValue throws a NullReferenceException when a device's parameter document has no DtmDevice, ExportedVariables or DtmVariables element. It should instead treat the device as having no variables and return null. GetChildDtmsByNotProgIds keeps any child whose ProgId differs from at least one listed ProgId, so a list with two or more entries excludes nothing. It should exclude every child whose ProgId matches any entry, and an empty list should exclude none.

GetValue parses the parameters string and walks Root through DtmDevice, ExportedVariables, DtmVariables and then the DtmVariable elements with plain Element calls. When any of those is missing, the next call is made on null and throws. The existing comment even records that it throws instead of returning null. I want a document that lacks those sections to count as having no variables. My plan is to null-conditional the chain after DtmDevice and fall back to Enumerable.Empty<XElement>(). The existing Where/Select then runs on an empty sequence and produces no match, and the method should return null. The tail of the method, where that result is turned into the return value, still needs a look to confirm nothing else assumes the sequence is non-null. I am leaving the ordinal, case-sensitive name match and the dereferences inside Select as they are, because they are separate concerns. The comment gets updated to describe the new behaviour.

GetChildDtmsByNotProgIds adds a child and breaks on the first entry whose ProgId it does not equal. With one entry this works as "not equal". With two distinct entries, every child differs from at least one of them, so everything gets added. The fix needs to be all-or-nothing. I will track an excluded flag, set it on a case-insensitive match, and add the child only when the flag stays false. A side effect is that an empty list now adds every child, whereas before it added none. That matches the method's name, but callers that pass an empty list should probably be checked. The recursion into grandchildren stays unconditional, so children of an excluded node are still visited.

Tests should cover these cases. GetValue returns null when each of the three container elements is missing in turn, and still returns the string for a present variable. For the child walk: two ProgIds exclude both matching children, matching ignores case, an empty list returns all descendants, and descendants of an excluded child are still returned when they do not match.